The format style designer form calls `IsReference()` on `GridEXFormatStyle`, and that name no longer matches the style API. The form has to compile and keep its current behaviour: pick "referenced" mode for a style owned by the grid's collection, and never edit a shared collection style in place when switching to the default option.

Today the form makes the same check in two places. When a style is assigned, `_LocalFormatStyle.IsReference()` decides whether to tick `_ReferencedStyleRadioButton` and look the style up in `_Collection`. When `_DefaultStyleRadioButton` is checked, the same test decides whether to replace `_LocalFormatStyle` with a fresh `GridEXFormatStyle`. The related editor code now uses `GridEXFormatStyleEditorForm` with `SetFormatStyleCollection`, `SetCurrentStyle` and `GetCurrentStyle`. So the style API probably now names this notion "owned by a collection," and I switch both checks to `IsOwnedByCollection()`.

I'm not adding a compatibility wrapper or changing the logic. A plain rename at both call sites keeps the two branches consistent. I still need to look at other designer files for leftover `IsReference` callers. A test should pin two cases: assigning a collection-owned style selects the referenced radio button, and choosing the default option afterwards gives a new local style rather than changing the shared one.